The Cartera screen's code is full of casts that do nothing. It casts the parent controller back to CarteraViewController on every access, casts viewChart to UIView, and casts the menu table item to string before switching on it. These casts make the code harder to read and imply types are uncertain when they aren't. The code should use the existing typed references directly, with behaviour unchanged.

In the table-source code, each use of parentController goes through a cast to CarteraViewController: reading viewMenu.Subviews and regionIdFilter, calling ClearCharts and LoadMercados inside the button's TouchUpInside handler, and calling LoadRegiones. The cast only compiles into a no-op if parentController is already declared as CarteraViewController. I should check that declaration first. If it turns out to be a base UIViewController, dropping the cast would not compile, and I'd have to retype the field rather than just strip the casts. The same applies to viewChart passed to CustomCoreGraphic.DrawCustomBorderForView: the "as UIView" should be dropping a cast to a type it already is. In the menu switch, the cast on tableItems[indexPath.Row] should only go if tableItems is a string collection, which I also need to confirm.

I'm removing casts, not adding pattern checks or helper properties. The goal is readability with identical runtime behaviour, so nothing else about the flow changes. The region filter check and the CurrentIndex assignment stay as they are. The text-matching switch keeps its known fragility, which its own comment notes. There's no new logic to test beyond a successful build. A quick manual pass should confirm the region row still loads regions and the menu button still clears charts and reloads markets.